The cross-server ladder (跨服天梯) on the center server does not work yet. Its message handlers are registered, but they call into logic that is not there. So game servers cannot enter a player, find an opponent, or report a result, and no daily ranking is ever fixed for the daily reward. I want a working ladder for each zone. Members are ranked from 1, and a newcomer goes in below the last member. A player challenges the nearest free member above them, and a win swaps the two ranks. Unfinished battles expire. Once a day a settlement fixes the ranks that the daily reward pays. The cup also draws its entrants from this ladder.

Right now this file only has the message handlers. They forward join, mate, remove-battle and battle-over requests to a static system on the singleton `ZoneDanComponent`, and that system still has to be written. The component also needs to load itself. I'm adding an Awake system and a Load system that both call one async loader. The loader builds the zone's data with `GameplayDomain.Create<ZoneDan>(App.AppId)`. Because it can run more than once, on hot reload and again from the tests after they delete entries, it first disposes any existing `Timer` and `Scanner`. Otherwise old timers would keep firing against stale data.

For the daily settlement I'm using a `ChainTimer`. It starts at the day start, runs on a one-day interval and has a single node at `CommonConfig.ZoneDanSettleTime`, which matches how the cup sets up its weekly timer. Settling copies each member's `Rank` into `DayRank`, stamps `Profile.Version` with the current time so game servers can tell which settlement they paid, and saves. The join reply carries id, rank, best, dayRank and day, so the game side has everything it needs for its reward bookkeeping.

Joining gets the existing member or adds a new one, so entering twice is harmless. It also updates `Team` and `Server` whenever the request supplies them. This matters beyond the ladder: the cup's reset reads `Team` for its entrants' power and `Server` to know which game servers to notify. If I stored these only on the first join, they would go stale.

Matching is the main design choice. I could pick any free member above, or a random one. The stated rule, though, is the nearest free member above, so I take the free member with the largest rank that is still below mine. For rank 1 there is no one above, so I fall back to the nearest free member below. Battles and the busy set live only in memory, not in the saved data. They are short-lived, so a restart simply forgets them. A member who is already busy, or who has no free opponent, gets the busy error. Someone who never joined gets the not-joined error. A background scan drops battles past `ExpiredTime`. It iterates over a copy, taken with `ToList`, because it removes entries from the dictionary while looping.

The result comes from whichever server runs the battle. Only the recorded attacker may close or remove a battle, and an unknown battleno is a data error. On a win I swap ranks only if the defender is still above the attacker. Other battles may have moved either of them since the match was made, and a blind swap could push the attacker down. `Best` keeps the minimum rank the member has reached. The reply returns both the new rank and `oldRank`, so the game side can pay rewards for reaching new ranks. I save only when the ranks actually change.

A test should log in fresh roles and check four things. A role that has not joined gets the not-joined error. Successive joins get consecutive ranks. Mating returns the member just above, with that member's team. Both members then get the busy error until a battle-over with a win comes in, and after it their ranks are swapped. The test also has to clean up its ladder entries and reload, since the ladder is shared by the whole run.